On Mono, the branding tool throws a NullReferenceException when the provider combo box is repopulated or its selected entry goes away. The same can happen with the container combo. The selection handlers and the property getters that read the current selection assume an item is always selected. Clearing or changing these lists should leave an empty selection and not crash the form.

Right now cmbProviders_SelectedIndexChanged calls SelectedItem.ToString() straight away to set the tooltip, and cmbContainers_SelectedIndexChanged does the same. Mono also raises SelectedIndexChanged when the selected item is removed and nothing is selected afterwards, so SelectedItem is null there. The provider handler goes on to remove and reload the containers. That probably fires the container handler with no selection too. The getters behind the two combos have the same fault. They check Items.Count > 0 and then call SelectedItem.ToString() inside string.IsNullOrEmpty, so a list with items but nothing selected throws before the empty check can help.

I'll put an early return at the top of both handlers when SelectedItem is null. Then the tooltip and the container reload only run for a real selection. In the getters I'll use Convert.ToString(SelectedItem), which gives an empty string for null, so the existing branch returns "". I'll keep the handler guards as plain null checks, not wrapped in try/catch, so real errors still surface. A test should clear or repopulate the provider list on a loaded form with no exception, and read both getters with nothing selected to check they return "".